The persister methods for the ELMEVIO_CustTransEntity data entity use opaque local names, and each method names them differently. The boolean that records whether the publisher scope was entered is `flag` in some places, `__xppCallStackAdded` or `_traceEnabled` in others. The result of `hasDataSourceRecordChanged` is held in `bool1`. Readers have to trace each variable to learn what it means, and `_traceEnabled` even suggests something it does not do. I want these locals to carry names that say what they hold, used the same way across all the persister methods, with behaviour left exactly as it is.

Every persister method here has the same shape. A boolean starts as false. Inside the try, after the enter trace is written, it takes the result of `ManagedSessionState.EnterPublisherScope`. The finally block writes the exit trace and calls `LeavePublisherScope` only when that boolean is true. In this file the boolean is called `flag` in `mapDataSourceToMatchingRecord`, `validateConfigurationKeys`, `hasDataSourceRecordChanged` and `initializeDataSources`. The comment above the first one already explains what it is for, which shows the name does not. Other persister methods use `__xppCallStackAdded` and `_traceEnabled` for the same role. The second is actively misleading, because the variable has nothing to do with whether tracing is enabled: the exit trace is written no matter what.

The need is purely about readability and consistency, so the fix is a rename. The local only ever holds "did EnterPublisherScope report that we entered". I am naming it `publisherScopeEntered` everywhere. That name reads correctly in the finally guard and matches the existing comments about leaving the scope only when it was entered. I considered removing the guard or merging the pattern into a shared helper, since the code repeats it in every method. That would change control flow in code whose balance of enter and leave matters, and it goes beyond what is being asked. A rename keeps the try/finally structure, the scope strings, the level 90 and the publisher names byte-for-byte intact.

In `hasDataSourceRecordChanged` there is a second opaque local, `bool1`. It starts as true, so an unrecognised data source id is treated as changed. It is then overwritten by `hasDataSourceRecordChanged_DS3` or `hasDataSourceRecordChanged_DS4` depending on the id, and returned. I am renaming it `recordChanged`. The initial value of true and the existing comment about unknown ids stay as they are. So does the note that CustTable compares only AccountNum. The method still returns whatever the branch assigned, or true when no branch matched.

The same treatment applies in the neighbouring persister code. `saveDataSources` and `deleteDataSources` use `__xppCallStackAdded`, and the `isAnyMappedDataSourceFieldSet_DS*` methods use `_traceEnabled`; all of these become `publisherScopeEntered`. In `validateDataSource_DS3` the local `flag` holds the running validation result, so `isValid` is the honest name there. That method has no publisher-scope guard in the visible portion, so `publisherScopeEntered` would be wrong for it. I need to check that every declaration and every use in each method is renamed together. A missed use would either fail to compile or, worse, bind to an outer name. I also need to confirm the new names do not shadow anything, such as a field or parameter called `recordChanged` or `isValid`.

Edge cases are unaffected because the semantics are unchanged. If `WriteEventXppMethodEnter` or `EnterPublisherScope` throws before assignment, `publisherScopeEntered` stays false. The finally block then writes the exit trace and skips `LeavePublisherScope`, exactly as with the old name. If `EnterPublisherScope` returns false, the leave is likewise skipped.

Testing should pin down behaviour rather than names. For a method such as `initializeDataSources`, the publisher scope should be left exactly once when entry succeeds. It should not be left when entry returns false or when an exception occurs before entry. `hasDataSourceRecordChanged` should return true for an id other than 3 or 4, and should return the DS3 or DS4 comparison result otherwise. `validateDataSource_DS3` should still run both checks and fail if either fails. A clean compile plus these checks should show the rename is behaviour-neutral.